Several storage and sample paths that users rely on have no end-to-end coverage. Moving a sample from a batch's Samples tab should show only the location picker, one confirmation and the success message, whether or not the Storage tab was used first. Renaming a top-level location from the tree should be written into the history of the samples below it. Disposing samples through the Dispose command should show the preview, the final warning and the count, and leave the box empty. A printed label's barcode should encode the same text it prints. These need tests so they do not break unnoticed.

Today the storage tests mostly work below the UI, and where they do touch frmMain they often rebuild its wiring by hand. The box-grid drop test creates its own BoxGridView, hooks GridCreated and MoveSamplesEvent to frmMain's handlers, and injects it through reflection. Its comment says frmMain_Load does this joining at start-up, so the test checks a copy of the wiring and not the real one. Other test files already open the main form through MainForm.Open. I will use that here and read StorageBoxGridView off the form, so the test covers the handlers the form sets up itself.

The largest gap is a move started from a batch's Samples tab. The user sees the frmLocationSelector dialog, a Yes confirmation and a success message. What the Storage tab last showed could change this, for example an extra error or prompt from refreshing a grid that is not on screen. The new test opens the batch through GridHyperlink_Click and finds the sample in ctlSampleMgr_Oligo, then calls MoveSamples. It runs twice: once moving to B2 after the rack was shown on the Storage tab, and once moving to B3 in a session that never opened that tab. In both runs it checks that the first dialog is the selector, the last is "Sample(s) were successfully moved.", and exactly three dialogs appear. It then shows the box and checks that the only filled cell is the target. Since the batch is opened into the oligo sample manager, the shared fixture batch probably needs a real oligo sequence. So the fixture insert will give OL-1 the value 'ACGT' in oligo_sequence.

Rename history is tested today in ST4_ST6, which renames the rack through LocationManager.Save and checks the rewritten paths. That goes around the tree command a user actually runs. The UI test ST3_ST4 already renames a top-level node to "Main Hall" through the dialog. I will add a sample at A1 there and check, after the form closes, that its history has a "Sample location changed to " entry ending in "Main Hall / Lab 1 / Freezer A / Rack 1 / Box 1 / A1". The old test then keeps only the move part (ST6). It should use the original rack directly instead of the renamed copy, and still check the -1 result for a clash with an existing "Box 1".

For disposal, S4 now checks only the manager calls. I will add a third sample at B1, so the dispose result reports one already disposed and two viable. I will then call Common.DisposeSamples on all three ids. I skip the first dialog, which is the preview, and check the final warning text exactly and then "2 samples were successfully disposed.". The edge case is the sample that was already disposed: it must not be counted again or trip the warning. The box should then be empty.

The label designer test currently asserts only that some OneDBarcode exists on the panel. A barcode that encodes the wrong value would pass. I will take the single TextElement's text and require the single OneDBarcode's Data to equal it. Using Single also guards against duplicated elements.

What has to hold across all of this is the exact dialog sequences and counts, the final cell positions, and the history strings. The tests should build on helpers such as MainForm.Open and Dialogs, not re-create form internals, so that they fail when the real wiring changes.